In the crossbow final-combo cooldown addon, the loop over the owner's equipped charms names each one `obj`. That name says nothing about what it holds and is easy to confuse with other variables. Give it a descriptive name, and leave behavior exactly as it is.

The method walks `parent.Networkowner.unitAvatar.Inventory.charms.Values` with a loop variable called `obj`. It first pattern-matches it as `Charm_Magic` and adds a cooldown bonus from `CooldownRatio`. Otherwise it tries `IActiveCasting` and uses `GetCooldownRatio()`. The element is always a charm, so `charm` is the honest name. The pattern variables `magicCharm` and `activeCast` already read well and stay as they are. Several other files get the same cleanup, where generic names like `obj`, `num`, `text`, `vector` and `component` become descriptive ones.

This is a pure rename inside the loop scope. Only the `foreach` declaration and the two `is` checks reference the variable, so I change those three spots. I make sure `charm` doesn't shadow a field or collide with another local in the method. The order that checks magic charms first, and the bonus math with `lastAttackDecreaseCooldownRatio`, must stay identical. No new test is needed beyond a compile. A test that a magic charm with ratio 0.8 gets a 0.2 bonus would confirm nothing shifted.